The collections in the data model view each use a different method name for the same job, finding an item by its integer key value: GetItemByKeyValue, GetRowByKeyValue, GetByKeyValue and GetRow. The model view buffer loader alone calls GetItemByKeyValue many times on tables, columns and rows. This makes the code harder to read and harder to keep consistent. Callers should use Item with the key value everywhere. Loading a saved model view must behave exactly as before. That includes skipping tables, columns and rows that are not in scope while keeping the stream aligned.

The loader reads a stream of filtered-in tables, classifications, appearances and node overrides. For each record it works out a TargetTableKeyValue and looks the table up in ModelViewBufferInstance.InScopeTables or FilteredInTables. If the table is in scope, it goes on to look up columns through InScopeColumns and rows through InScopeRows. For older streams, rows are found by ModelViewBufferRowKeyValue. For newer ones, they are found by a Row object through the collection's default indexer. All the key-value lookups go through GetItemByKeyValue. Its result is cast to TableView, ColumnView or RowView and, except for the table lookups before the node override loops, checked against Nothing, and that check decides which branch runs.

The problem is naming, not behaviour. The same lookup has at least four names across the project. Elsewhere the filtered-in row enumeration uses GetRowByKeyValue, the table view's column replacement and row removal use GetByKeyValue, and sub-index maintenance uses GetRow. I want a single entry point, Item with a key value. I prefer Item to keeping any of the older names because the newer-version row path here already indexes InScopeRows with a Row. Using Item for the integer key makes both paths read the same way and matches how a .NET collection is normally indexed. Choosing one of the existing Get names would still leave a mismatch with that indexer.

The most important edge case is a missing key. All the skip branches depend on the lookup returning Nothing when a table, column or row is not in scope. Those branches consume exactly what the filled branch reads, such as column and identity key pairs, classification counts with column keys, and row keys with appearances. If Item(key) throws on a missing key instead of returning Nothing, those branches never run and the load fails. I still need to check that the integer overload of Item on each of these collections returns Nothing for an unknown key, as GetItemByKeyValue probably did.

A related point is overload resolution. InScopeRows is indexed both by a Row and, after this change, by an Integer key value. I need to confirm that passing ModelViewBufferRowKeyValue picks the key-value overload rather than failing to compile or converting the argument somewhere unexpected. The casts to TableView, ColumnView and RowView stay in place, as do the newer-version paths through TryGetRow, GetRow and the Row indexer. Only the key-value lookups change.

Other files change along with this one. The filtered-in row enumeration, the table view's row removal and column replacement, and the sub-index update all move to Item. The row collection constructors now call TryGetInScopeRowCore instead of TryGetInScopeRow. After the rename I need to search the whole project for any remaining callers of GetItemByKeyValue, GetRowByKeyValue, GetByKeyValue and GetRow on these collections. Those old methods are probably removed, so anything I miss would fail to build.

A test should load a saved buffer in which some tables are in scope and some are not. It should cover filtered-in tables, table, column and row classifications, 3D and 2D appearances, and node overrides. It should then assert two things: that the in-scope items receive their data, and that values after a skipped record are still read correctly, which shows the stream stays aligned. It should run once with an older-version stream, so the key-value row path is used, and once with a newer one. It should also include a row key value that is missing from InScopeRows, to confirm that it is skipped rather than raising an exception.